In the EML viewer, when two .eml files are added one after the other, the first file's mail no longer previews correctly. Its header does not show, and the HexView tab lacks the bytes the mail was read from. Each added file should keep its own mails, so that any file's mail can still be opened, previewed and inspected in hex after more files are added.

Today the EML reader builds m_ReaderGuid, and from it m_ReaderID and the mailbox id, only from "PrinoVex" plus the ExeName setting. Every EML file or folder therefore gets the same reader id and mailbox id. Readers and their items are kept by that id, probably in ViewManager, so the second scan replaces or collides with the first. When the first file's mail is read back by its id, it resolves to the wrong reader. I will add m_strEMLFolderPathForEML to the string hashed for both the reader guid and the mailbox id. The id stays deterministic per path, and reopening the same file still maps to the same id. Generating a fresh Guid instead would break that stability. The mbox wrapper copies m_ReaderGuid from its EML reader, so it follows the path automatically. The scan doc comment that says all EML files share one reader id has to be corrected.

Separately, the hex view needs the raw bytes. In the read routine I will set mailObj.MimeContent to arrAllBytes only when the mail is read by id, that is when p_raiseMailFound is false. This avoids holding every message's bytes in memory during a scan. It has to happen before arrAllBytes is nulled. The test should scan two files, select the first file's folder, and check that the grid subject, the header label "Subject: Mail one" and the HexView content all come from the first file.